One test currently covers both the individual judge analysis preview and the overall judge analysis preview. When the overall part fails, the individual form's result is hidden too. The individual preview should have a test of its own, named after what it checks, so each form's failures show up separately.

JudgeAnalysisIndividualAndOverallPreview opens the example inside AnswerFiles(""), enters marks for event "1", previews the individual judge analysis form and asserts that PagesOf(j.PrintDocument1) is at least 1. In the same method it then opens Frm_JudgeAnalysisOverall, checks the list item whose text contains "01" in Lstv_Seq, previews it, and asserts on the JdgDat2 header text and the page count. Because both forms share one method, a failure in the overall half makes the whole test fail, and its name does not say which form broke.

I am cutting the test down to the individual form only and renaming it TheIndividualJudgeAnalysisPreviews so the name states the behaviour under test. The overall form's checks still need coverage, including the "Judge" header assertion and the page count. They probably belong in a separate test with the same data setup, and I still need to look at where that test goes. The individual test should keep pinning down that the preview produces at least one page, and it should still close the form.